The dialog for linking test items to existing bug tracker items crashes in two places. When it opens and the bug tracker project ID cannot be resolved, an unhandled exception escapes. While the user types into the work item IDs filter field, malformed input can also throw. Both cases should fail gracefully. Opening should report the problem through the normal application error notification and stop. Bad ID text should keep the Next button disabled.

At the start of the loading routine, the code calls this.getProjectID() directly and uses the result to build the capabilities cache key through MemCacheHelper.MakeKey. If that lookup throws, for example because no bug tracker project is configured or the tracker cannot be reached, nothing catches it. I'll wrap only that call in a try/catch. The catch hands the exception to AppHost.MainHost.Current.NotifyAboutException, which is probably the app's standard way of showing errors. Then it returns early, since without a project ID neither the cache key nor anything after it can proceed. The `error` variable declared just above is for later failures and does not fit this step, so I won't route this through it.

The second spot is the enable-state logic for buttonNext. When filterKindIDsCheckEdit is checked, it calls ImportWorkItemsFromTfsWizardForm.GetNumbers on the raw text, and that can probably throw on odd input such as overflowing numbers. That state is re-evaluated as the user edits, so an exception there is hostile. Catching it and setting buttonNext.Enabled to false is the right outcome: unparsable input means there are no usable IDs. Tests should cover a throwing getProjectID, which must notify and not load, and an ID string that makes GetNumbers throw, which must leave Next disabled.